Match detection on the hex board misses diagonal matches. Three same-colored blocks in a row along a diagonal (right-top, right-down, left-top or left-down) are never recognized, while the vertical case, which uses a block two cells below, seems to work. The check that should look two cells away along a diagonal only ever looks one cell away. So it compares the same neighbor twice and never sees the real second cell. Diagonal lines of three should be found and added to the match the same way vertical ones are, so players get the clears they expect.

In the match-finding routines of MatchManager, each diagonal direction is handled by a pair of lookups. One gets the neighbor (rightTop, rightDown, leftTop, leftDown) and one is meant to get the cell two steps away (x2RightTop and so on). Both lookups call ObjectUtils.Instance.GetPositionType with the same data.x, data.y and the same PositionType. The "x2" position is therefore always identical to the first neighbor. Whatever block-fetching and color comparison follows compares the neighbor with itself and never reaches the third cell in the line. The vertical handling, judging by names like downx2Block, seems to get its two-step cell right, which is probably why only the diagonals are broken.

The fix is to take the second step from the first neighbor's coordinates. x2RightTop should be the RightTop of rightTop, x2LeftDown the LeftDown of leftDown, and the same for the other two. On a hex grid with offset rows, moving "two right-top" is not a fixed delta from the origin, because the column or row offset depends on parity. Chaining GetPositionType reuses whatever parity logic that helper already has. Adding a separate "two steps" position type or doing coordinate arithmetic inline would duplicate that logic, and it would probably get odd and even rows wrong.

The main edge case is the board edge. GetPositionType can return null, since the existing code already checks leftDown != null and x2LeftDown != null before using them. If the first neighbor is null, dereferencing rightTop.x would throw, so each chained lookup has to be guarded: when the neighbor is null, the x2 position is null too. The existing conditions already require both to be non-null, and those guards stay as they are. The second lookup may also return null when the neighbor is on the edge, and the same condition covers it.

The same copy-paste mistake appears in every place these pairs are declared. That includes the nested blocks inside the first routine for all four diagonals, the top-level leftDown and leftTop pairs in the later routines, and the nested rightDown, leftTop, rightTop and leftDown pairs inside them. All of them need the same correction, or some match shapes will still be missed depending on which branch runs. Nothing outside this file has to change. GetPositionType keeps its signature, and I'm only feeding it different coordinates.

One thing to keep in mind is that fixing detection will change gameplay. Diagonal triples that used to be ignored will now be added to tempMatchList and cleared. Boards that previously settled may now cascade. That is the intended behavior, but it's worth a look at whether anything like level layouts or move validity quietly depended on the old behavior.

For tests, I'd set up a small grid with three same-colored blocks along each diagonal direction, from both even and odd rows. Each case should be reported as a match, and the expected three blocks should be in the match list. I'd also place a block at the board edge, where the first or second diagonal neighbor is missing, to confirm no null dereference and no spurious match. A case where only two consecutive diagonal blocks share a color should not be reported, which rules out the old self-comparison.